Across the com.renvonix.dcm classes, many small methods store a value in a local just to return it on the next line. This adds noise and makes the generated-looking boilerplate harder to read. They should return the expression directly, with no change in behaviour.

In this file, `evaluator` calls `context.invalidInvocation()` and then assigns `false` to a local `result` before returning it. `MemberwiseClone` calls `com.ms.vjsharp.lang.ObjectImpl.clone` on `this` and then holds `base.MemberwiseClone()` in a local before returning it. Neither local is read anywhere else, so each pair of lines can become a single return of the same expression. The same pattern shows up in the `MemberwiseClone` and `ToString` overrides across the namespace's other classes, and I'm tidying them together so they all read the same way.

Evaluation order is what matters here. The `ObjectImpl.clone` call and the `invalidInvocation` call still come first, and the returned value is the same expression as before, so observable behaviour should not change. I'm leaving the attributes and signatures alone. I'm also not removing the discarded clone in the separate case where one clone is made and discarded before a second is returned, because that is outside this cleanup. A test only needs to confirm that `evaluator` still returns false and that `MemberwiseClone` still returns a distinct copy.